The client forms read and write a number of attributes on this patient-related entity that its wrapper class does not expose. These include the identity document, the last fluorography and next preventive exam dates, the tooth card link, the photo, extended blood info, and the birth weight and first Apgar score. Also missing are the NS date, the medical certificate series and number, a sync identifier, and the SNILS request id and enrichment URI. Without typed accessors and expression names, the forms cannot bind to these attributes cleanly. Each one should be available under its metadata name, with the correct field type, for both field access and query expressions.

Today the class ends with a region of static StepString members such as silPatientAddInfo and siaChildNumber. These follow its naming scheme: an "a" prefix for plain attributes, "l" and "p" for links, and an "si" prefix on the matching expression step. Several attributes that the client forms need have no accessor and no step string at all. The forms therefore either fail to compile against the wrapper or have to reach into Fields with bare strings and do their own casts, which spreads the attribute names and field types across the UI.

The fix is to extend the class and leave its existing members alone. For each missing attribute I add a const holding the exact metadata name, a typed property, and a static StepString built from that const. Plain attributes get a getter that casts Fields[name] to the right field class: StringField, DateTimeField, IntField, ImageField or GuidField. The tooth card is a reference to another entity, so it gets a getter and a setter over Fields[lToothCard].Value typed as TOOTH_CARD. I keep the "l" prefix for it because the class already uses that prefix for related objects, as silPatientAddInfo shows. The same pattern is being applied to sibling entities in this namespace. There, pointers get a "p" prefix and flags become BoolField, so the style stays consistent across files.

I write every type fully qualified with global:: rather than relying on the file's using directives. These blocks are appended at the end of the class, and full names keep them independent of whatever imports the file happens to have. They also avoid ambiguity when a short name like StepString could resolve to more than one place. I split the additions into a few regions, each labelled as attributes the client forms use. That keeps them visibly apart from the original description-derived members, so the two kinds can be reconciled later if the generated part is refreshed.

The main risk is a mismatch with the object description. The casts are hard casts, so if the metadata declares WeightAtBirth or PointApgar1 as something other than an int field, or RequestSnilsId as something other than a Guid field, the getter throws at runtime rather than at compile time. The name strings must match the description exactly, including case, since Fields is keyed by them. NSDate, LastFgDate and NextPrgDate are probably nullable dates. That is handled by DateTimeField itself, not by the wrapper. The ToothCard getter probably yields null when no card is linked, and the forms need to cope with that.

Beyond this file, TOOTH_CARD has to exist as an entity type in AKUZ.Entities, or it has to be added alongside this change; that still needs a look. The server-side description of this entity must actually carry all fourteen attributes. The forms that currently use string literals for these names should switch to the new constants and step strings, though that can follow separately.

A test should create the entity and, for each new member, check three things. The const equals the expected metadata name. The property returns a non-null field of the declared type. The StepString is built from the same name. For ToothCard, it should assign a TOOTH_CARD instance, read it back, and confirm that an unset link reads as null. A mismatch between the wrapper's field types and the description should then show up as a failing cast in the test instead of in a form.